The test frame drops a DTM even when the DTM refuses to be released. This happens when the DTM is closed or replaced during a scope capture, because its disconnect is refused until the capture stops. The frame ignores the refusal of PrepareToRelease and forgets the DTM and its functions anyway. When the window closes in that state, the process then returns from Main under Mono, and it can fail during shutdown. A refusing DTM should stay loaded with its functions, and closing the frame should still end cleanly.

Right now ReleaseDtm closes the DTM's ActiveX windows and calls PrepareToReleaseCommunication, ReleaseCommunication and PrepareToRelease, logging each result. It then nulls dtm and clears functionsMenu and functionIds whatever PrepareToRelease returned. The DTM side now has its system device keep its protocol while a scope capture is running, so ReleaseCommunication and PrepareToRelease can return false. The frame has to respect that refusal. Otherwise it loses the only reference to a DTM that still holds a live connection.

I'll make ReleaseDtm return a bool. When PrepareToRelease returns false I return early, so dtm, the functions menu and functionIds stay as they are and the user can stop the capture and try again. I only gate on PrepareToRelease, not on ReleaseCommunication. That matches what the DTM tests pin down: a refused channel release is followed by a refused PrepareToRelease, and PrepareToRelease is the call that decides whether the object goes. StartDtm must not create a new DTM over one that refused, so it returns when ReleaseDtm fails.

OnFormClosed is the awkward case, because the form is closing anyway. If the DTM stays alive and Main returns, Mono aborts the DTM's service threads, and their abort handlers probably call into a runtime that is already shutting down. So after base.OnFormClosed I call Environment.Exit(0) when the release was refused. The process then ends with the DTM as it is, the way it would under a Windows frame. The cases to check are closing during a capture, which should exit cleanly, and loading a new DTM during a capture, which should keep the old one and its menu.